The awaken attack-damage getter in FieldSkillController carries explicit double casts that the arithmetic doesn't need, which adds noise when reading the damage formula. Remove this clutter so the formula reads plainly, with no change to the computed damage.

The getter turns awakenAtkRate into a fraction by dividing by 100.0. When IsAwakenPowerUp holds, it multiplies that by powerUpRate / 100.0, where powerUpRate may be replaced by AwakenTrapSetAssist.RANGE_TRAP_RATE. It then builds a Dmg from model.Prm1 times the rate. Both divisions already use the double literal 100.0, so the left operand is promoted to double whatever numeric type it has. The explicit (double) casts therefore change nothing about the result. They only make the formula harder to scan.

I drop the casts and keep the literal 100.0. Keeping that literal is what prevents integer division, so it has to stay a double literal. I leave the branch that picks powerUpRate and the Dmg construction alone. I'm probably tidying similar casts in other files at the same time. A test should pin the Dmg value for a few integer rates, with and without the power-up and the range-trap override, and confirm the values are unchanged, including rates that aren't multiples of 100.